The interop wrapper classes no longer build. The IL2CPP interop layer they call now takes the final exception argument of `il2cpp_runtime_invoke` as an `out` parameter. Every property getter, setter, lifecycle method and constructor in `InputControlVisualizer` still passes it by `ref`. The same mismatch appears in the other wrapper types across the project, so the whole assembly fails to compile. All these call sites need to compile against the current signature. Native exceptions must still surface as managed exceptions, and return values must unbox and convert exactly as they do now.

In `InputControlVisualizer`, every member goes through the same call. The getters for `visualization`, `controlPath`, `controlIndex` and `control`, the `controlPath` setter, and the `OnEnable`, `OnDisable`, `OnGUI`, `OnValidate`, `ResolveControl`, `SetupVisualizer` and constructor bodies all do the following. They declare a local `intPtr` set to `default(nint)` and build an argument pointer, which is null except in the setter, where it is a one-slot `stackalloc` holding the converted string. They then call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` pointer, the arguments, and `ref intPtr`. Next, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs, and only after that is any result unboxed or converted.

The build fails because the interop layer now declares that last parameter as `out`. C# requires the modifier at the call site to match the declaration, so `ref intPtr` no longer binds. The fix is to pass `out intPtr` at each call.

Another route would be a local `ref`-taking wrapper around the interop call. I'm not taking it, because it adds an indirection that every type would have to route through, and it hides the real signature. The correct fix is to match the declaration directly. The other affected types follow the same pattern: `Monster40006NormalActionGroup`, `AttributElement`, `SyncValue<T>` and `JsonAttribute`. They each name their slot differently (`intPtr`, `exception`, `__exception`, `ptr`), but the change is the same. Further types probably need the same edit, and I should search the whole project for remaining `ref` uses of this call rather than fix them one at a time.

Semantically, `out` means the callee must assign the slot, and the caller's variable counts as definitely assigned afterwards. So reading `intPtr` in `RaiseExceptionIfNecessary` stays legal. The `default(nint)` and `IntPtr.Zero` initialisers become redundant for the compiler, but I'll leave them alone. They keep the slot zero in case the native side only writes it on failure. Whether it always writes the slot still needs a look, and a zero starting value costs nothing. In the setter, `intPtr` is declared a few lines above the call. I should confirm it is still a plain local and nothing reads it between declaration and call.

Ordering has to stay exactly as it is. The exception check must come before `il2cpp_object_unbox` in the `visualization` and `controlIndex` getters, because a failed call can leave the return pointer zero, and unboxing it would fault. `controlPath` relies on `Il2CppStringToManaged` turning zero into null. `control` relies on the zero-pointer-to-null mapping before the wrapper pool is consulted. None of that logic changes; only the argument modifier does. The pattern also holds for calls whose return value is discarded, such as the void methods and the constructor, and for those that keep it in `intPtr2`. I also need to confirm that no caller elsewhere passes a `readonly` field or a property as this argument, since `out` needs an assignable variable.

For tests, the first bar is that the assembly compiles against the current interop package. Beyond that, a runtime check against a loaded game should pin down three things. First, reading `controlIndex` and `visualization` still returns the native values. Second, setting `controlPath` to null or to a string round-trips through the getter. Third, a native method that throws still raises a managed `Il2CppException` instead of returning garbage or an unboxed null. Those cover the success path, the null-result path and the exception path of the changed call.